The triple-console platform can get stuck rotating. When a lever's target angle cannot be represented exactly, the angle read back never equals the target exactly. The platform then keeps moving, and the connected pipes never reappear. The platform should count as arrived once it is within a tiny tolerance of its target. The lever test should cover a target that is not a clean 90-degree multiple.

In TripleConsoleController's update, the platform steps localEulerAngles toward platfromRotationTarget with Vector3.MoveTowards. It only stops when platform.localEulerAngles == platfromRotationTarget. Setting localEulerAngles goes through a quaternion, so reading it back probably gives values slightly off the target for many angles. The comparison then may never hold, movingPlatform stays true, and ToogleConnectedPart(true) never fires. The existing test passes only because it uses 90 and 180, which survive the round trip cleanly.

I'll replace the exact equality with Vector3.Distance(...) < 0.01f. That is a hundredth of a degree, tight enough that the final position is visibly correct. I could snap or compare quaternions instead, but a distance threshold is the smallest fix that keeps the existing MoveTowards flow. One limit stays: a target outside 0–360 still never matches, because localEulerAngles are normalised. I'll keep that noted in the comment rather than change it here.

For the test, I'll change the lever targets from 90·(i+1) to 100·(i+1), so the first two stops are 100 and 200. I'll lengthen GameLoop.Run from 2 to 2.5 seconds, since the platform now travels farther. The y assertions drop to 2 decimal places to match the tolerance. The test should show that the platform arrives, and that afterward the pipes become active on the first lever and inactive on the second.